The game tests carry hand-rolled workarounds that duplicate what the engine and project already provide. They compute Unix seconds by hand, call PlayerPrefs.Save() before rebooting, parse config.json with a regex, and search proto lists for one map. This clutter hides what each test checks. The tests should lean on the existing helpers and behave the same.

The WarData helper builds the war_load answer with a lambda that subtracts a hand-built 1970 UTC DateTime and truncates TotalSeconds. The project already has a time extension for this. ToMillisecondsSinceUnixEpoch comes from EVVONEX.Core.Time, so I need that using. Dividing its result by 1000 gives the seconds GuildWarManagerUX expects. I should probably confirm the extension treats DateTimeKind the same way for the times the tests pass in. Otherwise the start, end and cooldown values would shift.

The Rave-id test calls PlayerPrefs.Save() before GameHost.Boot with a beforeStart that sets the guest id. The audio-volume test does the same inside its beforeStart. Those calls only make sense if the engine's PlayerPrefs persisted nothing without them. It probably writes to PlayerPrefsPath on its own, so the saves are noise. I'm dropping them in both places, but I should check that the reboot really sees the earlier run's prefs. The test should still pin that the new install reaches the same BFID. The volumes should still read back as 0.5 and 0.

Alongside this, Boot folds into one overload with a default argument. Post reads Anvil.CurrentConfig.appUrl. CampaignMap uses GetProtoObject. The assertions themselves do not change.